Commands from the client are sometimes lost or mangled when they do not arrive in a single network read. If a line is split across TCP segments, or a CR and LF land in different reads, the server either mis-parses the command or drops the tail, and the session can stall or misbehave under load or over slow links. Command reading should reassemble lines correctly no matter how the bytes are split across reads. Separately, client-reported error text currently includes one stray leading byte, and the exception message should contain only the error text.

Right now ReadCommand does exactly one stream.Read into a 40 KB buffer whenever the command queue is empty. It scans that buffer for CRLF-terminated lines and enqueues each one, and whatever follows the last terminator is thrown away. If the read ends with a lone '\r', the scanner steps past it and reads message[nCurrent] at the buffer length, which looks at a stale or out-of-range byte. A partial line is simply lost. If a read yields no complete line, the queue stays empty and the code falls through to the empty check that follows the loop.

I'll keep the unconsumed tail, everything from nStart to nBytes, in a field. The next read copies it to the front of a buffer sized to the tail plus 40 KB and appends new data after it. I'll also turn the if into a while so that we keep reading until at least one full command is queued or the stream returns 0. When a '\r' is the last byte in the buffer, I break instead of peeking ahead, so the CR stays in the tail and gets paired with its LF on the next read. Growing the buffer by the leftover length is simpler than a ring buffer and fits how the existing scanning loop works.

The error path copies from i - 1, which includes one byte before the error text. It should copy from i, matching the length - i count.

Tests should cover a command split mid-line, CR and LF split across reads, several commands arriving in one read, and EOF with a pending partial line. That last case returns null.